The notebook hardware-control pages do not build or wire up cleanly. The GPU-switch confirmation prompts pass a fixed 430 width under a different argument name at each call site, and some imports are wrong or unused. The prompts should compile and still gate the switch on the user's Yes.

Today this handler returns early unless `_garneliaAPI.Loaded` is true. Otherwise it shows `Language.NoteBook_Garnelia_BS0028` as a Yes/No box through `ShowMessageBoxEx` with `width: 430`. On Yes, when `GPUMode_Normal` is set, it calls `SetGPUSwitchStatus(GPUStatusType.MSMUX)`. Other callers pass the same 430 as `size:` or `minWidth:`. That inconsistency suggests the helper's real signature matches few of them, though I still need to check its parameters. I could add one width parameter to the helper, but I would rather drop the override everywhere and let the box size itself. That keeps every prompt on the helper's default layout.

The `using evreNia.Garnelia.GarneliaEnum` treats `GarneliaEnum` as a namespace. `GPUStatusType` is referenced unqualified, which suggests it is nested in that type, so a `using static` import fits better. I also need `evreNia.Notebook.Contracts`, and I drop imports nothing uses, such as Properties, BaseClasses and `SelectNotebookModel`. Beyond this file, `NotebookBaseDevice` needs the `HardwareControl1.Base` import. The container also needs bindings for `PowerEventMessage`, `NotebookManager` and `NotebookManagerWrapper`. A test should pin three things: with the API unloaded, no prompt appears; answering No leaves the GPU status unchanged; and Yes in normal mode requests MSMUX. I should also check by eye that the long BS0028 text still wraps readably without the fixed width.